The pool race's play state is out of step with the rest of the race code. Its lifecycle overrides have names that do not match their behaviour: the one that enables input runs on entry, and the one that switches cameras runs on exit. Its replay button still uses the old profile and game-mode services. Bring it in line so it builds against the current state and service APIs and replay keeps working.

PoolPlayState overrides `DisableInput`, `UpdatePlay` and `StartRace`. The names mislead. `DisableInput` is really the enter hook: it calls base and sets `useInput = true`. `UpdatePlay` is the per-frame tick that advances `curTimer` and shows it. `StartRace` is the exit hook that deactivates `cameraToDeactivate`. RaceIntroState is moving to `OnEnter`, `Tick` and `OnExit`, and ARaceGame to `OnEnter` and `OnExit`, so the shared base probably is too. If this state keeps the old names, its overrides stop matching and it probably won't compile. I am renaming the overrides and leaving their bodies alone. The enter and exit hooks still call the matching base method first. Adding wrappers under the old names would keep the confusing vocabulary alive, so I won't.

The replay handler reads terms acceptance through `ProfileManager.Load()` and restarts via `GameModeManager.RestartGameMode`. Other callers now use `GlobalDataMgr.GetGameModeProgress()` for progress and `GameModeMgr.QueueGameMode` for loading modes. HUDManager loads modes the same way, so replay follows the normal load path. The branch for terms not accepted stays as it is. Tests should check that entering the state enables input. Ticking should accumulate and display the timer. Exiting should hide the deactivated camera. With terms accepted, replay should queue "PoolGameMode".